The poker client never registers for remote push notifications, so players get no alerts, badges or sounds from the server. Registration has to happen at a point where the signed-in user's levers, which carry the push sender id, and that user's storage are both available, so that devices actually receive pushes.

The callback that runs once the levers have loaded already does post-login work. It requests PostAuthAppConfig to load the asset bundles, and it then invokes leversLoaded if someone is listening. Push registration depends on the same per-user state, namely the sender id from the levers and the user's storage. Calling it earlier, for example at app start, would probably run before those exist. So I put the CasinoNotificationManager.instance.RegisterForRemoteNotifications call here, right after the bundle request and before leversLoaded fires, asking for Alert, Badge and Sound together. A comment records why it sits at this point.

This needs the Wellezo.Casino.Unity.Notifications using. I still need to check whether this callback can run more than once per session, for example on a re-login, and whether repeated registration is harmless. A test should pin that the lever-loaded path triggers exactly one registration with all three flags combined, and that leversLoaded is still invoked afterwards.